Model objects in the Vcf.Ops bindings that carry unknown JSON fields compare unequal whenever those fields are involved. This happens even when two instances were deserialized from identical JSON. Equality and hashing should treat extension data by content, so equal payloads produce equal objects and matching hash codes. This matters for dictionaries, sets, deduplication and test assertions.

In this model, Equals compares AdditionalProperties with ==, which is a reference test. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. The comments even say so. Two objects deserialized separately from the same payload therefore never compare equal once extra properties exist, because each builds its own expando. Most of the sibling models use .Equals on AdditionalProperties instead. That is probably still reference equality on the expando, so they have the same flaw. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. I'm not writing a field-by-field comparison of the expando because the JToken comparers already do that.

Reading AdditionalProperties in GetHashCode may still build and cache the expando, so I keep that part of the comment and drop the wording about references and about extension data not counting. The other files need the same change. A test should deserialize the same JSON with extra fields twice and assert equal objects and equal hashes. A different extra value should make them unequal.